The ad and click-guard code in gameConfigs, plus the button handlers on the level-failed, level-complete and pause pages, uses misspelled names: "Clciked" in the once-per-session click flags, "adshowenAt" for the last AdMob show time, "showAbMobAd" for the AdMob helper, and "ButtonsFuntionality" for the click handlers. They make the code hard to search and read, and the public static ones leak into other classes and the tests. The names should be spelled correctly everywhere they appear, including comments, with no change to how ads, timers or buttons behave.

Right now gameConfigs has a set of static bools that stop an action from firing twice in one session: rateClcikedOnce, mgClcikedOnce, FbClcikedOnce, buyProClcikedOnce, gamePromoClcikedOnce and gamePromoClcikedOnce2. resetAll clears them, and postOnFacebook, moreGames, rateUs and buyPro each check and set their own flag. adshowenAt holds the last AdMob show time and starts at -120. showAbMobAd compares Time.time against adshowenAt plus LoadXML.AdmobTimer, skips everything when NoAdsDone is "true", and either shows Chartboost (once adMobsCount is above AdmobMaxReq) or stamps adshowenAt and shows AdMob. The function is misnamed ("AbMob"), the flags say "Clciked", and "showen" is not a word. The code works, but nobody searching for "Clicked" or "AdMob" finds it.

What I want is a pure rename: rateClickedOnce, mgClickedOnce, FbClickedOnce, buyProClickedOnce, gamePromoClickedOnce, gamePromoClickedOnce2, adShownAt and showAdMobAd. promoteClickOnce is already spelled correctly, so it stays as it is. I'll also fix the comments that mention adshowenAt, so that the remark that Chartboost shows don't move the timestamp still points at the right field. The -120 start value, the strict greater-than comparison, the AdmobMaxReq check and the increment of adMobsCount all stay exactly as they are.

I could keep the old names alive as forwarding properties marked obsolete, so outside callers keep compiling. These are plain fields used inside one project, though, and the callers are few enough to update at once. Aliases would keep both spellings in the code and weaken the search benefit that is the whole point. So I'll rename outright and fix every reference in one pass.

Two of the renamed members are public: rateClickedOnce and adShownAt. I need to search the whole project for the old spellings. The test harness is one known caller. Its setup resets adshowenAt to -120, and one test records the value before a run where Chartboost takes over and asserts it has not changed. Both have to switch to adShownAt. The private flags and showAdMobAd are only used inside gameConfigs, as far as the compiler can tell. Since this is Unity, I also need to check that nothing calls showAbMobAd or ButtonsFuntionality by string through Invoke or SendMessage. The compiler would miss that, and the call would fail silently at runtime. The static fields are probably not serialized by the inspector, so renaming them shouldn't lose any scene data, but that is worth a quick check too.

The same clean-up covers ButtonsFuntionality in LevelFailedPage, LevelCompletPage and PausePages. In each class it is a private method called from Update on mouse-down, so each rename only touches that one file. LevelCompletPage's own class name has a typo too, but renaming a MonoBehaviour class means renaming its file and could break component references in scenes. I'll leave that for separate work rather than mix it into a rename that only touches code.

For tests, the existing ones are the right guard: the project must compile, and the Chartboost takeover test should still see one AdMob display, one Chartboost display, and an unchanged adShownAt. A quick pass over the flows for rate, buy-pro, more-games and Facebook-post should confirm that each still fires once per session and re-arms after resetAll.